Calls in the flight-processing code are cluttered with explicit casts that appear to do nothing: null arguments written as (Field)null, a telegram field or a point's field cast to Field before being passed to Diagnostics.Add, and a point cast to Coordinate before building a FlightPoint. Similar casts and "as Field" conversions appear in the parsing and map code. They make the calls harder to read and hide what the real parameter types are. I want these casts removed so the calls read naturally, with behaviour unchanged: the same diagnostics, the same flight points, the same exceptions.

Right now several calls carry casts whose purpose is unclear. When several flights match, Diagnostics.Add gets (Field)null. For a missing or unknown aircraft type it gets (Field)info.Telegram?.TelegramField[FieldType.Field09, false]. For a closed airport the port check passes (Field)p.Field. The first route point is wrapped as new FlightPoint((Coordinate)firstPoint). In other parsing and map code the same pattern shows up: ParseException gets (Field)null, Map.Current.FindPoint gets (Coordinate)null, and field[0] is followed by "as Field". A cast on null usually means an overload set that needs it to pick a method. So before removing anything I have to check that each call still binds to the same overload. That means looking at the Diagnostics.Add and ParseException overloads, the FlightPoint constructors and FindPoint.

My plan is to drop each cast only where the argument's type already matches the parameter. Adding named arguments or helper overloads would not help. If a bare null were ambiguous, the compiler would reject it, so any silent rebinding has to come from a different overload becoming the better match. That is the case I must rule out. For the TelegramField indexer and p.Field, the cast goes away cleanly only if they already return Field, or a type that converts to it implicitly. The same applies to field[0] losing its "as Field". That one needs extra care, because "as" gives null for an object of another type, whereas a direct assignment would not compile at all if the types did not fit.

For tests, I want to pin down that the diagnostics keep their type and content, and that they point at the same field: Field09 for aircraft type, the point's field for PortIsClosed, and no field for MultipleFlightsFound. I also want checks that the first FlightPoint still gets DepartureTime as Time, and as OffTime when the point can land, and that a NOTAM missing Q, A, B or C still throws ParseException with the same message and a null field.